Any logged-in student can open the detailed result of any exam record just by sending its ExamRecordId to ShowExamResultDetail, including other students' records. Students should see only their own exam details. Teachers must still be able to view every student's detail.

ShowExamResultDetail reads ExamRecordId from the form and fetches ExamResult from exam_record by id alone, so whoever is calling gets the detail back. I plan to scope the query by the session instead. When Session["UserType"] is 2 (a student), I pass the session SID and require StuId to match. For everyone else I pass -1, which skips the filter so teachers keep full access. If nothing matches, the method returns valid = false with a "not found" message rather than handing null to the deserializer. That also covers a missing id, which maps to -1, or an unknown one.

The tests need two checks. The first goes into the existing student test: a freshly created second student requests the first student's record id and must get valid false. The second goes into the teacher test: the teacher endpoint _TeacherViewStudentExamScore.ashx with Method=ShowExamResultDetail must still return both question entries for that record. I expect that endpoint reaches the same method, but I still need to confirm it.